The PowerShell module's provider and cmdlet code still uses the old product name "Lorverio" everywhere. It shows up in namespaces, using directives, field and property names, and the ADS path scheme that is built when an Adaxes service is in play. The product is now Adaxes, and the rest of the codebase is moving to the Daldalio.Adaxes namespaces. This code has to follow so that it still compiles against the renamed assemblies and the provider's root and path scheme read "Adaxes". Behavior should otherwise stay the same.

Today DirectorySearchAwareProviderItem sits in Daldalio.Lorverio.PowerShellModule.Provider. It imports Daldalio.Lorverio.Adsi, Directory.Criteria, Ldap and related namespaces, and keeps an optional IAdmService in a field named lorverioService that is exposed through a protected LorverioService property. When that service is null, CreateConnection and BuildAdsPath fall back to plain LDAP. Otherwise BuildAdsPath builds an AdsPath with the scheme string "Lorverio". The nested enumerator that turns search results into DirectoryObjectProviderItem instances passes the parent's LorverioService down to each child.

The need is a product rename. The referenced namespaces are becoming Daldalio.Adaxes.*, so the Lorverio usings would simply stop resolving. Sibling files are being renamed the same way. In the path parser, ProviderRoot.Lorverio becomes ProviderRoot.Adaxes, the root constant becomes AdaxesRoot, and ProviderPath.LorverioService becomes AdaxesService. The service and root item classes are renamed too. This file has to move with all of that.

I could leave the private field and the protected property under their old names and change only the namespaces. That would compile as long as every caller stayed consistent. But the property is read from the nested enumerator and probably from subclasses, and a half-renamed surface is confusing. So I rename the field, the constructor parameter and the property to adaxesService and AdaxesService, and I rename the namespace and repoint the AdmSearchResult and Criteria aliases to Daldalio.Adaxes as well. The null-service fallback to "LDAP" keeps working exactly as it does now.

The part that is not purely cosmetic is the scheme string in BuildAdsPath, which changes from "Lorverio" to "Adaxes". That string is what AdsObjectAdapter, or the layer under it, uses to pick the provider, so it has to match whatever scheme the renamed ADSI layer registers. It is worth checking that nothing else still builds or parses "Lorverio://" paths. I also need to look at any subclass or other file that reads LorverioService, including the factory that builds DirectoryObjectProviderItem, and at resource strings. Some doc comments still say "Lorverio", such as the parameter-set summary in Commands. Those are harmless, but I should sweep them up where the text refers to the product.

For tests, I want to pin BuildAdsPath: with a null service it should give an LDAP-scheme path, and with a non-null service it should give an Adaxes-scheme path for the same server and object path. I also want a parser test showing that the root token is matched case-insensitively as "Adaxes" and produces ProviderRoot.Adaxes. A test enumerating children should check that each child item carries the same AdaxesService instance as its parent, so the service is never dropped.